Several scene builders each build their hidden windows their own way: one keeps a private copy of the "hidden object with the isVisible animator and a UIWindow whose rootRef is the root" logic, and the shared menu helpers only offer the variant with a close button. Window creation should live in one shared place so every scene builds windows the same way and fixes apply everywhere.

Today MenuParts.Window<T>(name, parent, close) makes the object with Kit.UI, deactivates it, adds the Kit.Visibility animator, adds T and then a "btn_close_X" button wired through the close callback. A scene builder has its own private static Window<T>(name, root) constrained to UIWindow that repeats the first four steps and then sets rootRef to root instead of adding a button. Another builder also calls an unqualified two-argument Window for its announced, tutorial, top, player, end and other windows. I want one source for that setup.

I'll pull the common steps into a shared helper that returns the component. Both Window overloads will build on it: the close-button one adds the button under w.gameObject, and a new UIWindow overload sets rootRef. The overloads don't clash, because one takes a Func and the other doesn't, and the second is limited to UIWindow. Then I delete the private copy and point every call site at MenuParts.Window. A test should check that the window starts inactive, has the visibility animator, has rootRef equal to the root it was built in, and that the close-button variant still creates "btn_close_X" as a child of the window.